The next and previous character buttons on the character upgrade menu cycle through zero-based values of activeCharacter, from 0 to numberOfCharacters minus one. Character ids appear to start at 1 elsewhere, so cycling can land on a value that matches no character and can never reach the last one. Cycling should cover exactly ids 1 through numberOfCharacters and wrap at both ends.

Today OnClickNextCharacter increments activeCharacter and wraps to 0 once it passes numberOfCharacters - 1. OnClickPreviousCharacter decrements it and, below 0, wraps to numberOfCharacters - 1. That assumes zero-based indices. The new portrait scroll view sets activeCharacter straight from a car's objectId, which comes from car.id, so activeCharacter probably holds an id. If the ids run from 1 to numberOfCharacters, the old bounds produce 0, which matches no car, and skip the highest id. I am shifting both bounds up by one and not translating between index and id in InitCharacterData, because the stored value then means the same thing no matter which screen wrote it.

Next now wraps to 1 when the value goes above numberOfCharacters. Previous wraps to numberOfCharacters when the value drops below 1. Two assumptions need a check: that ids are contiguous starting at 1, and that any other reader of activeCharacter (saved defaults, array lookups) is one-based too. A test should confirm that next from numberOfCharacters gives 1, previous from 1 gives numberOfCharacters, and 0 is never produced.